The protocol message classes in net_protocol can be assigned but not read back. Properties like win_gang and lose_gang have setters only, so nothing can read a deserialized value or serialize it out. The IExtensible interface is also not fully implemented. Every message needs to round-trip through protobuf-net and compile against the interface.

This message class has win_gang and lose_gang properties tagged as ProtoMember 1 and 2, both required. Each has only a setter that writes to its backing field. protobuf-net needs to read members in order to serialize them, and callers need to read values after deserializing. Neither is possible now. The class also holds an extensionObject field but never implements IExtensible.GetExtensionObject. I'll add plain getters that return the backing fields. I'll also add an explicit interface implementation that delegates to Extensible.GetExtensionObject with that field. Explicit implementation keeps the method off the public surface, the way generated protobuf classes usually do.

The same gap shows up across sibling message files. Some setters are even empty and drop the value, and some list fields have no ProtoMember property at all. Those need the same fix. Of those, the empty setters and the unmapped list fields really change behavior, because values are now stored or serialized. A round-trip test should serialize a populated message and deserialize it. It should check that both required PBGang members come back, and that GetExtensionObject works through the interface.